The equipment tooltip code checks the player's soul roots against bare numbers 1 to 5 when deciding whether an elemental attack attribute is shown white or gray. A reader cannot tell which number means which element without looking elsewhere. The same method also uses unclear local names such as `ss`, `Stones`, `roots` and `zhuling_addScore`, and some of them mislead. I want this code to read clearly and follow the usual naming style, with the tooltip looking and behaving exactly as it does now. This is a readability pass before more work on equipment display.

Today, when the tooltip fills in a random attribute label, it compares `data.Name` against the five elemental attack attributes (`MetalAtk`, `WoodAtk`, `WaterAtk`, `FireAtk`, `EarthAtk`). It turns the label white if `soulRoots.ContainsValue(n)` holds for a literal `n` from 1 to 5, and gray otherwise. The mapping of metal to 1 through earth to 5 appears only as those literals. The `eSoulRoot` enum already exists and is used as a type elsewhere, for example `eSoulRoot.None` in the infusion check. I think the clearest fix is to write each comparison as `(int)eSoulRoot.Metal`, `(int)eSoulRoot.Wood`, and so on. The dictionary stores ints, so the cast is needed. That keeps `ContainsValue` as it is and only names the value.

The main risk is that the enum members may not actually carry the values 1 to 5 in this order. Comments in the role panel say spirit roots use values 1 to 5 in a fixed order. So the enum probably lines up, but I still need to open its definition and confirm Metal=1, Wood=2, Water=3, Fire=4, Earth=5 before I trust that the behavior is unchanged. If any value differs, the wrong labels would turn gray, and nothing would fail at compile time.

The rest is renaming locals inside the equipment view method. `ss` holds the `UISpriteSwapper` for the item background skin, so I call it `skin`. `Stones` is a local with a capital letter, so it becomes `stones`. The view variable key stays the string "Stones", because that string names the binding in the view, not the C# variable. `zhuling_addScore` becomes `addScore`. The score text format stays `装备评分:{score}+({addScore})`. `roots_num` and `roots` are the worst names. They count the random attributes and hold their labels, not soul roots, which is confusing in a method that also handles soul roots. So they become `attributeCount` and `attributeLabels`. I am keeping the `//词条` comment.

I leave the logic alone. The skin index is still `Quality - 1`, and the existing comment notes that quality 0 yields -1. That is unchanged here and outside the scope of a rename. Stone slots still show for `i < item.Cfg.Quality` and hide otherwise. Every label past the attribute count still goes through `UpdateAttribute` with null to be cleared. A null `RandomAttributes` still gives a count of zero, so all labels clear.

Other places have the same smells, and they should move in the same pass so the style is consistent. The boss HP view has `elements_root` and a vague `a` in `ChangeSkins`. The role panel has `RootTabViewRoot`, `XisuiNum`, and literal bounds 7 and 6 that can come from `eEquipment.Count` and `eSoulRoot.Count`. The make module has a misspelled `ResotreLevels` and a `(int) type != 0` check that reads better as a comparison with `eSoulRoot.None`. The GM panel has `arr`. Those enum `Count` members also need checking, so that the loop bounds stay 7 and 6.

There is little to unit test in view code. A check should confirm that each elemental attack label is white exactly when the matching root is owned and gray otherwise, for each of the five elements. It should confirm that the score line still shows base score plus added score when the equipment has an infusion or enhancement level. It should also confirm that stone slots and attribute labels show and hide as before. A small assertion that the `eSoulRoot` members equal 1 to 5 would pin the assumption this rewrite depends on.